The Set_Appserver entry point, both on the interface and in its implementation, takes parameters called valueA and valueB. The backing fields that hold them for reconnects are g_valueA and g_valueB, and only trailing comments say which is the server and which is the module. Callers and maintainers have to guess the argument order, and it is easy to swap them by mistake. The parameters and stored fields should say plainly that they are the server and the module. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the same two values. InicializaServer replays the call with the stored fields when it reconnects after a drop. The meaning lives only in the summary comment ("Server and module are kept…") and in the trailing comments //Servidor and //Modulo. The interface declaration carries the same opaque names, so anyone coding against it sees nothing helpful.

I'm going with a pure rename. The parameters become pStServidor and pStModulo, which fits the p-prefix style already used by p_data_in and p_txtError. The fields become g_Servidor and g_Modulo, matching the g_ prefix on g_data_in and g_Txterror. The trailing comments are then redundant, so I drop them. I rename the interface signature too, so it stays consistent with the implementation and gives callers named-argument clarity. Argument order must stay server first, module second at every point: the field assignments, the ServiceWrapper constructor call, and the InicializaServer replay. Otherwise a silent swap would slip in.

C# parameter names are part of the source contract for named arguments. Any caller that uses valueA: or valueB: would break, so I should search the project for those. For COM clients that bind by position, nothing changes. No logic changes, so no new test is strictly required. An existing or simple test could still check that after a channel fault, InicializaServer reconnects with the same server and module passed to the original Set_Appserver call.